A sequence step can currently report a next connection, a flow result, whether it completed, and whether it terminated. It cannot signal that the coroutine running the sequence should stop. Blocks need a way to ask the runner to end the current coroutine from their run result.

RunResult carries NextConnection, Completed, Terminated and FlowResult, and Set overwrites those on each call. None of them means "stop the coroutine driving this sequence" as distinct from terminating the flow, so a block has no way to express that. I will add a boolean EndCoroutine field and an optional endCoroutine parameter to Set. The parameter goes last and defaults to false, which leaves every existing positional or named call unchanged. Set assigns it every time, so a reused RunResult cannot carry a stale true into the next step.

I should check whether the constructor needs to initialise it. A bool defaults to false anyway, but resetting it explicitly alongside NextConnection keeps things clear. The runner loop still needs a look: it has to read EndCoroutine and stop iterating, probably after acting on NextConnection. A test should check that Set with no argument clears a previously set flag.